The BitDepth field for ISO/IEC 19794-4 still depends on the old BioCTSCore types. These include the eSpecial.BitDepth tag and the Error severity level. Those types are being replaced across the conformance fields. The field should work against the current binary library's names and severity scheme so it builds and reports the same way as its sibling fields.

Right now BitDepth imports the BioCTSCore namespace and tags itself with eSpecial.BitDepth, so callers looking up an image's bit depth can find it. Its Value check asserts an inclusive range of 1 to 16 at eLevel.Error. The rest of the fields are moving to the Binary.Classes namespace. In that scheme the special tag for this role is ImageBitDepth, and assertion levels are conformance levels such as L1 rather than Error/Warning severities. Sibling fields like CertificationFlag, ImageCompressionAlg and the 19794-6 bit depth field are getting the same treatment, so this one has to match or it will probably stop compiling once the old namespace goes.

I'll swap the using for BioCTSCore to Binary.Classes, rename the special type, and use eLevel.L1 for the range assertion. The range bounds stay at 1u and 16u inclusive, and the assertion text is unchanged. I'm not remapping the tag to None the way QualityScore is, because callers still need to locate the bit depth field. A test should confirm that 1 and 16 pass and that 0 and 17 fail at L1. It should also confirm that a lookup by eSpecial.ImageBitDepth finds this field. Any code that still matches on the old BitDepth tag needs a look.